The donation prompt saves the "don't show again" choice through the `da.beh` settings object. Other parts of the GUI keep their preferences in separate places. The prompt should read and write the same unified configuration as the rest of the app, so that the user's choice stays saved.

Right now, when the donation window closes, the handler stores `!wnd.DontShow` into `da.beh.ShowDonationMessage` and then calls `da.beh.Save()`. The class also lists an unclear `dy` interface beside `IComponentConnector`. Across the GUI, settings are scattered: `fmData.beh` holds the language and shortlists, `AppSettings.Settings` holds the skin, and `GameSettings` holds the debug mode. I'm moving all of them onto the single `FMRTESettings.Config` from `FMRTE_Framework.Settings`. That way one store is the source of truth and one `Save()` writes it. I'm not adding yet another wrapper.

In this file I'll add the using directive, assign the flag on `FMRTESettings.Config`, call its `Save()`, and drop `dy` from the base list, since the other partial also stops implementing `ImainFrm`. The `Process.Start` branch and clearing `wnd` stay the same. Other readers of `ShowDonationMessage` probably need to move too, and I still need to check that the new config actually has that property. A test should close the window with "don't show" ticked, reload the config, and confirm that `ShowDonationMessage` is false.